The channels context menu still probes the old BaseEngine wrapper to decide whether "new window" and "background record" should be enabled. That wrapper is being retired in favour of ProgDvbEngine. The menu should keep enabling these entries correctly, and the probe must never open a channel just because the menu was built.

Today the menu code calls CPC.Engines.Main.Engine.Engine_SetChannel against GraphID.Current(), with DateTime.MinValue, ESetChildChannelMode.DoAll and a default playback tag. It reads only the IsGood property. The comment says the call exists just to build the menu. Passing DoAll for a probe looks wrong to me, since it probably asks the engine to do the full switch rather than a check. The rest of the project is moving from GraphID and BaseEngine to CGraph and ProgDvbEngine, so this file has to move with it.

I'll swap the using to ProgDvbEngine and call the new Engine.SetChannel(ch, childProviders, mode) with ESetChildChannelMode.OnlyTestForChild. On CGraph, IsGood becomes a method call. The new call no longer takes a graph id, a time or a playback tag. It passes at most 5 providers, so a larger childProviders list is silently cut off. I still need to check that childProviders is a List<CProviderParams>.

A test should pin down three things. Opening the menu leaves the current channel and graph unchanged. The two entries are enabled exactly when the probe returns a good graph. A null channel does not throw.